The QI v1.3.3 authentication test cases still use the old `CONDITIONALPASS` name for conditional-pass results. The rest of the data model is being brought onto a single naming for the result enumeration, and these files must follow it so they keep building. Conditional passes have to keep working as they do now. A recorded conditional pass must survive the incomplete-capture path and still appear in reports.

This test case marks a result as a conditional pass in three places. If a sub-test is still at `TestResult.INFO`, it is promoted to a conditional pass with a description of the subject DN attributes found. The certificate first-two-bytes check sets a conditional pass in its else branch. When capture is incomplete, the test case guards on that same value, so an existing conditional pass is not overwritten with `NORESULTS`. All three use `TestResult.CONDITIONALPASS`. The enumeration member is now `Conditional_Pass`, and the sibling test cases in this namespace are switching to it the same way, so the old name probably no longer compiles.

I want a plain rename at every use, with no change to the logic. The comparison in the incomplete-capture guard is the one that matters most. If it pointed at a different member, any conditional pass would quietly become `NORESULTS`. I am not adding an alias or a compatibility member, because the other files are moving directly to the new names and two spellings would just linger. Any other references in the project, and any place that turns the enum into report text, still need a check that they match the new member. A test should show that a conditional-pass result stays in place through the incomplete-capture branch, and that an `INFO` sub-test comes out as a conditional pass.